Several filters built through the mapper-based business objects give wrong SQL or none at all. A "greater than" or "between" filter on a text column is not written correctly, and an equality filter on a column mapped as byte is not handled. Date and decimal values are formatted using the current culture, so the output breaks on machines with a German-style locale. Also, when a multi-statement query fails on a later statement, the dataset that comes back mixes real rows with the error. Callers should get correct filter text in every culture, and a failed batch should return only the error.

In EPSSQLExpression.getSQLString the value format comes from a switch on a type name. With a mapper, that name is the mapped field's declared type. Without one, it is the runtime type of the value. So a byte-mapped field arrives as "Byte", and probably falls through, because the numeric cases I know of cover Int32, Int64 and Decimal. String statements other than LIKE and the default also need a look. In the EF twin, the string BTW case simply breaks without setting the result, and the EPS side probably has the same gap. For dates, EQ is formatted only on plain SQL_SERVER and MS_ACCESS, and LT only for Access. SQL_SERVER2012 and SQL_SERVER2016 produce nothing, and so do NE, LE, GE and GT. The date and number formatting also runs through string.Format with the current culture. Under de-DE that puts a comma in decimals and dots in dates, which is invalid SQL.

I want to fix each of these where it happens rather than add a general fallback that calls ToString on whatever arrives. A fallback would hide missing cases and still break on culture. So I will pass InvariantCulture to the numeric and date formats, and treat the SQL Server variants together. The comparison operators should share the EQ branch, while BTW keeps its own two-value form. One subtle point: with a mapper and a DBNull value, the switch currently takes the field type. That would, for example, cast DBNull to bool. So a DBNull value must use its own type and reach the IS NULL / IS NOT NULL handling.

The second problem is in the query layer. When executeSQL with eDBTipoRisultato.DATASET runs a batch and a later statement fails, the first table probably already holds rows from the earlier statement. The error row gets added next to them or into another table. Callers read the error from the RESULT column of the first table, as LoadFromAS already does, so that table should hold just the error. That code needs a careful look so the earlier tables are discarded or cleared before the error row is written.

For the integration tests, I will give the Articolo mapper an ART_LIVELLO column typed as byte, backed by an INT column in the SQLite table. New will fill it from the price cast to byte, so every fixture row has a level without touching existing seed calls. The existing carica test can then get a combined filter: GT on Nome, BTW on Nome between "b" and "d", and EQ on Livello with a byte 3. That should narrow the result to "c", which is probably the article whose price, and so level, is 3. The view stays unchanged because it does not need the new column.

The tests should pin down several things. Decimals and dates must render invariantly under de-DE for both expression classes, so the text-only tests should run inside a temporary culture switch that is always restored. String BTW must quote and escape both bounds. Date GT, LT and BTW must render for Access and SQL Server. Finally, a batch run as SELECT ART_NOME FROM ARTICOLI followed by a select from a missing table must return a first table with exactly one row, whose RESULT contains the "no such table" message.